Holding the joystick on the ground does not make the local player walk, because this player class has no handling for joystick direction moves. The player should walk where the stick points, keep moving while it is held, refuse to step into blocked cells, and tell the server each move.

The user controller probably calls FaceToDirMove every frame the stick is held, but this class does not override it, so nothing useful happens for the player on the ground. I want each call to flatten the direction by zeroing y, ignore a zero vector, and aim at a point that is a tenth of a second's run away, using mSpeedModifer times mRunSpeed. The next frame's call then continues from the new position. This keeps the step short, so stick changes take effect quickly.

Before queueing the step I check SimpleWorld's IsBlocked on the target and simply do nothing if it is blocked. Otherwise I call ForceStopMove to drop older queued stages, add a single Normal stage at the synced server tick, and send the move with SendPos using SendCause.Move. A test should check these points. A zero or purely vertical direction does nothing. A blocked target leaves queued stages untouched and sends nothing. A normal call replaces any previous path with one stage of the expected length.